The supply panel, like much of the client UI, compares status fields against bare integers: 0 for the idle supply state, 1 for a logged-in client, and 0 and 1 for the red and blue teams. Readers have to rely on nearby comments to know what each number means, and those comments can drift from the code. The supply checks should say what they mean by name, matching the named values used elsewhere, while keeping today's behaviour exactly the same.

Today SupplyDataItem checks supply.state against 0, and a comment notes that 0 is SupplyStateDef.Idle. SupplyItem checks data.LoginStatus against 1 and data.ClientTeamID against 0 and 1, both when it picks the left and right supply indices (1 and 2 for red, 3 and 4 for blue) and when it reads allBullets. I'm replacing each literal with its named equivalent: SupplyStateDef.Idle, (int)ConnectStatus.Logined, RobotCampType.ROBOT_CAMP_TYPE_RED and ROBOT_CAMP_TYPE_BLUE. This is the same substitution I'm making in GuardWarning, StatusbarItem, ValidateAnimation, MessageListener and the exchange panel, so the whole client reads one way. Once the state check uses SupplyStateDef.Idle, the "0 is Idle" comment adds nothing and can go. I'm keeping the code comments that describe what happens when the client is offline or has another team ID, because those stay true.

The change only holds if the values match. SupplyStateDef.Idle must equal 0, Logined must equal 1, and the camp constants must equal 0 and 1. They must also have types that compare with state and ClientTeamID without a cast; the team comparisons in the other files suggest they do. I'm leaving other team IDs on their previous indices and leaving allBullets on leftIndex for both teams, since the aim is no change in behaviour. A test should pin the left and right index pairs for each team, the offline effect whenever LoginStatus isn't logged in, and the idle-state branch.